Range lookups on the surface form can return the wrong label when the lookup rows are not stored in ascending order of Bottom. The value should match the band that contains it, whatever order the rows arrive in. Today the result depends on how the data happens to be stored.

In both lookup routines the code sets dtLookupResults.DefaultView.Sort to "Bottom" and then loops over dtLookupResults.Rows. Setting the sort only orders the view, not the underlying Rows collection. So the loop still walks rows in storage order. The matching logic relies on sorted order: the counter i treats the first row as the one whose Bottom may be blank, and a value past the end falls through to the last row. If the rows are unsorted, the wrong row is treated as first or last. The documented example, rows (blank-10 "A"), (11-20 "B"), (21-blank "C"), can then give the wrong label for 5 or 99.

The fix is to loop over DefaultView as DataRowView in both places, so the iteration follows the sort that is already set. DataRowView supports the same string indexer, so the r["Bottom"]-style reads should still work, but I still need to check that the rest of each loop body uses nothing specific to DataRow.

I could instead sort the table by copying it with ToTable or Select. That adds copies, and the view is already configured. One edge case is the blank Bottom: under an ascending sort on "Bottom" it probably comes first, which matches the i == 0 handling, but I want to confirm that against the column type. A test should feed rows in shuffled order and check that 5, 15 and 99 map to "A", "B" and "C", and that a value matching no row still gives "".